On macOS, printing from an editor misbehaves when several editors are open: once a dialog with a preview editor has appeared, printing can target a web view that is no longer on screen, and one print request can bring up the print operation several times. Each loaded page should print exactly once.

Right now every editor calls InitPrintService, and each call overwrites _container. So the last editor registered wins, even when it is a dialog's preview that later closes. GetWebViewForPrinting and PrintAsync then work on a web view that has probably left the screen. I'll keep the first container instead, since it outlives later editors and can serve all of them. Because several editors may ask to print the same content, PrintAsync should run once per load. I'll count OnContentLoaded events on the shared web view and remember the count at the last print. A repeat request without a new load returns early.

The subscription is made lazily, the first time GetWebViewForPrinting finds a container, with _loads starting at 1. That means PrintAsync does nothing unless GetWebViewForPrinting has been called first, or if there is no container; callers probably fetch the web view before printing, but that needs a check. The renderer also reloads on a ContentType change as well as on a Source change. That probably produces an extra load per document, which would let a duplicate print through, so it should reload only on Source. A test should show that two print requests after one load print once, and a new load allows another print.